In the type scroll view, when fading is on, clicking the already-selected item reports -1 and drops its highlight, but it still counts as selected. The next click on that item should select it again. Separately, when selection moves away, the previously selected cell shrinks back to scale 1 rather than to the cells' configured scale, so it ends up the wrong size.

With m_allowFade set, the click handler checks whether go equals m_curItem. If it does, the handler reports -1 along with the first entry and turns off the cell's highlight, but it leaves m_curItem pointing at that object. A second click on the same item then matches m_curItem again and deselects again, so the item can never be re-selected without first picking a different one. The fix is to clear m_curItem to null at the end of the deselect branch. That puts the controller back into a real "nothing selected" state, and the next click takes the normal select path.

In the zoom branch, the outgoing item tweens back to 1f while the other cells use m_scale. I'll tween it to m_scale instead. The null check on m_curItem already covers the case right after a deselect. Tests should cover select, deselect, then reselect of the same item, and check that the outgoing cell ends at m_scale.